The sales price-list adjustment plug-ins carry dead code. A `GetPriceListEntry` helper that nothing calls is copied across several of them, and each one keeps a local holding the matched row's Id that is never read. This clutter hides what the date-matching logic does and triggers compiler warnings. It should be cleaned out with no change in behaviour.

In this plug-in, the else-branch that handles an existing price-list row reads `doLastPriceListMaterial["Id"]` into `fid` and then goes on to work only with the effective and expiry dates. `fid` is never used afterward. The private `GetPriceListEntry` does a linear search of the entry collection by Id. It would only be needed to find a row again by `fid`, and it probably has no callers left. I still need a search of this class to confirm that before I delete it, because it is private and so only this class could call it.

I'll delete both the local and the helper rather than keep the helper for future use. It is trivial, and the same pattern is repeated in the sibling adjust-price plug-ins, so those get the same cleanup. An unused dictionary in the sale-order-change plug-in goes too. Dropping the `Convert.ToInt64` on Id does remove one place that could throw on a bad Id, but the date conversions stay as they are. No new test is needed. Existing adjust-price scenarios should behave the same.